The audio-handling code wraps calls into the camera SDK in try/catch blocks. Several of the handlers that catch AccessViolationException build the SDKFunctionCallException message by first casting the caught exception to System.Exception before reading Message. The cast does nothing and makes these handlers harder to read and review. The same kind of noise is being cleaned up across the b900Cam namespace. Please tidy these audio handlers so they read naturally, keeping the thrown exception type, its function name, the camera IP and the message text exactly as they are today.

In the audio code, StartAudio, StopAudio, CameraAudiosettingsCheck (two places), StartOutAudio and the HH5PLAYER_TKSendToPCData path each catch AccessViolationException and create an SDKFunctionCallException. They pass the function name, this.conString.ip, and ((System.Exception)(ex)).Message. AccessViolationException already derives from System.Exception and inherits Message. The upcast therefore changes nothing at compile time or at run time. It is only clutter, and a reader may suspect a reason for it that does not exist. The fix is to read ex.Message directly. The other handlers in this namespace are getting the same treatment: casts to uint, int or float that do nothing, (HHERR_CODE)ret where ret is already that type, and an ICloneable cast before Clone. I will keep this file to the same pattern.

I considered a shared helper that would build the SDKFunctionCallException from an exception and a function name. That would change structure as well as style. It would also touch control flow in places like StartOutAudio, which calls StopOutAudio before throwing. This is meant to be a mechanical cleanup, so I keep each handler's shape, argument order and throw site as they are. In StartOutAudio, the best-effort StopOutAudio call in its own empty try/catch stays exactly where it is. The general System.Exception catch blocks that follow each specific handler are not part of this cleanup. I also leave the first argument in the HH5PLAYER_TKSendToPCData handler as it stands.

The risk is very low, because the message string passed to the constructor is the same value either way. A build would confirm that Message resolves on the derived type. If the project has tests for these audio paths, a useful check is to make the SDK call throw AccessViolationException and assert three things: the result is an SDKFunctionCallException, it carries the expected function name and IP, and its message equals the original exception's Message.